The forge submenu sets lock states with an enum member name (`LockState.Unlock`) that does not match the member the rest of the code uses (`LockState.Unlocked`). The submenu should use the same name as its siblings, so that it builds and means the same thing as elsewhere.

The forge submenu builds its main-selection items with `LockStateSelectionItem` and sets each `State` to `LockState.Unlock`. When a knife is viewed, it writes `LockState.Unlock` into `m_player.Invntry.ItemLockState`, which unlocks that knife in the inventory. Sibling submenus in the same namespace use `LockState.Unlocked`: the gunsmith-style menu now sets its main items and viewed parts to `Unlocked` instead of `Active`, and the gift code compares achievement lock states against `Unlocked`. So `Unlock` probably does not match the member the enum defines, and these two references should use `Unlocked`.

I'm only renaming, not changing behaviour. Both spots already mean "fully unlocked", so `Unlocked` is the right member. `Active` is not, because the other menu is dropping it for these same roles. Nothing else in this file needs touching. I should still check whether any other project file refers to `LockState.Unlock`. The check is that the project compiles, a viewed knife reads as `Unlocked` in `ItemLockState`, and the main menu items are not greyed.